The test base class is supposed to give every test a fresh game state by clearing mutable static fields in the game assembly and re-running static constructors. But static initializers invoked through reflection only run once per process, so from the second test on, statics that are supposed to be rebuilt stay null or default. Tests then behave differently depending on run order. Each test should begin with statics set exactly as a fresh process would set them, whichever tests ran before it.

The constructor currently walks every non-generic-definition type in the assembly that holds PlayerCharacter. For each type it zeroes the static fields that are neither literal nor init-only, setting value types to a default instance and reference types to null. It then calls type.TypeInitializer?.Invoke(null, null). That last call only does its work the first time. Reflection treats a type initializer as a run-once method, so later invocations don't re-execute the body. The result is that after the first test the fields are wiped but never filled in again.

My fix is to call the initializer's code directly. I take the function pointer from initializer.MethodHandle, load it in a DynamicMethod bound to the GameTest module with skipVisibility set, and do a calli with no arguments and no return value. This gets around the run-once check. I also split the loop into two passes: first clear the fields on all types, then re-run all initializers. With the old per-type interleaving, one type's initializer could read another type's static that had not been cleared yet, or could see its own values overwritten by a clear that happened later. Running every reset before any initializer removes that ordering problem.

Edge cases I need to think about. Init-only statics are skipped during the clear, but the raw initializer still runs and writes to them again. That is probably fine because it recreates the same values. Initializers that rely on a particular order across types could still observe state that is only partly rebuilt. A test should change a static that is set by a static constructor in one test and then assert that a later test sees the original initialized value again.